Setting a spontaneous-breath Effort of exactly "0" puts the lung model into apnea. Leaving apnea afterwards should bring back the effort that was active before. Today it brings back zero instead, so the simulated patient never resumes breathing at the earlier effort.

Right now, when SetParam in SpontBreathControl receives Effort = "0" (not from a cough), it writes Value and BaseValue onto the current spontaneous-breath parameter first. Only then does it call SetApnea(true). SetApnea probably saves the current effort so it can restore it when apnea is cleared. By the time it runs, that effort has already been overwritten with "0", so clearing apnea restores zero. I'll reorder SetParam so SetApnea(true) runs before the value is written. Then it captures the earlier effort, and the written "0" still ends up as the parameter value. I'll update the comment to say why the order matters. The exact-string check stays as it is, so "0.0" still doesn't trigger apnea.

The existing lung model test already sets an effort of 5 and checks that "0" reaches the device as apnea. I'll extend it to call LungModelHandler.SetApnea(false) and assert that spont_insp_pressure reads 5 again, which fixes the restore behaviour in place.